Two problems in the database service need fixing. In Debug or test builds, a table that cannot be created makes the service drop every model table and rebuild them all. If creation fails again during that rebuild, the same recovery runs again, with no limit, so local data is wiped over and over and the recovery can loop without end. The recovery should run once, and any later failure should only be logged. Also, with database debug tracing on, the timings logged for async database calls cover only the start of the call, not the whole operation.

In CreateTablesAsync, each type's table creation sits in a try/catch. When _isTestOrDebug is set, the catch logs the failure, calls DropAllTables, and then calls CreateTablesAsync recursively. Nothing records that the recovery has already happened. So if a table fails inside the recursive call, it drops everything and recurses again. A table that can never be created would probably keep doing this until the stack runs out or someone stops the app. I'll add a private bool, _hasRecreatedTables, check it in the condition next to _isTestOrDebug, and set it before dropping. That way the nested call already sees it as true and its failures fall through to the log-only path. I considered a recursion-depth parameter, but the comment and the intent describe a single recovery per service instance, and a field says that more plainly. I'll update the comment to say the rebuild happens once and that later failures are only logged. Once the flag is set it stays set, so a later CreateTablesAsync on the same instance will not drop tables again. I think that is what we want.

ExecuteWithDebugTimer takes a Func<T>. When the caller passes an async lambda, T is a Task, and the stopwatch stops as soon as the Task comes back. The existing comment even admits this. I'll make the method async, take a Func<Task<T>>, and await the action in both branches, so the elapsed time covers the real database work. Every caller has to change to pass an async delegate and await the result. Any caller that wraps synchronous work will need a look.

Tests should pin down two things. First, a table that keeps failing in a debug build causes exactly one drop-and-recreate, and the process then carries on. Second, exceptions from the timed actions still surface to the callers that await them.